The test suite builds native objects through a growing pile of one-off factories on Module1, one per type (client manager, association manager, area reinforcement curve, leader, schedule field and so on). One fixture also has its own private helper that hands out a fixed 32-byte block whatever the type. Several HVAC element tests wrap bare blocks that belong to no document. I want one uniform way to get a sized native object or a document-owned element. Adding a type to a test should not need a new bespoke factory, and element tests should use real elements.

Right now each test asks Module1 for a type-specific constructor such as NewAnalyticalAutomationClientManager, NewAnalyticalToPhysicalAssociationManager, NewAreaReinforcementCurve, NewLeader or NewCustomFieldData. One fixture goes around all of them with NewNative<T>, which calls NativeObjects.Create(32, new object()) for every T, even byte. That fixed size ignores the actual layout. The HVAC elements built that way also have no ADocument, unlike the elements in the other tests, which take m_doc. I plan to replace all of these with two generic entry points. Plain native objects will get an explicit per-call size (24 for the client managers and the byte blobs, 32 for PointLocationOnCurve, 144 for Leader, 232 for CustomFieldOneRowData, 152 for CustomFieldData, and so on). Elements will take the document that creates them. The HVAC test will then make its own document and create each element from it. I am keeping per-type factories for values that take constructor arguments, such as NewDoubleParameterValue, because a size alone cannot express those.

Once no test calls the old per-type factories, they probably can be dropped. I still need to search the whole project for callers first. The tests themselves must keep asserting exactly what they did before: borrowed versus owned lifetimes, the null-slot rules, and typed proxy creation. The only difference should be where the natives come from. I also need to check that each size I pass covers what the code under test reads or writes.